The player's movement push and the pull-down after death come out stronger on fast machines and weaker on slow ones. The same key held for the same time, or the same death fall, should move the character about the same distance whatever the frame rate is.

Both forces are applied from per-frame code. The movement method calls rigidBody.AddForce(movement * speed) once per frame. The coroutine that runs while the game is not running does the same with Vector2.down * speed * 10f and yields null each frame. Physics integrates the forces at the fixed step, so a machine drawing twice the frames adds roughly twice the push. My fix scales each force by Time.deltaTime / Time.fixedDeltaTime, so every frame adds only its share of one physics step. Moving the calls into FixedUpdate is another option, but it would split input reading from the coroutine's per-frame loop and take more rework. The returned "is moving" check should stay on the unscaled movement * speed so it does not change with frame rate.

Tests should run the walk and the death fall again with deltaTime at 1/120. Each final position should land within a small tolerance of the result at the default rate. The rest of the file probably has other per-frame forces that need the same look.